Tapping "BackUp Images" on a fresh account, before any product photo has been taken, does not end in a clear outcome. The backup should instead report "No local images found, skipping backup". That way a new user who links Dropbox first gets a sensible message and no failure.

The local image query builds its SQL and runs QueryAsync<LocalImage>, with the args holding the account. The LocalImage table probably only comes into being when the first photo is stored. So on a brand-new account the query hits a missing table and lands in the catch block instead of returning an empty list. The backup logic then never reaches its "nothing to do" branch. The cleanest fix sits at the data layer: call CreateTableAsync<LocalImage>() just before querying. It is idempotent, so an empty table simply yields an empty list. That is better than making callers tell "no table" apart from a real error, or catching the exception and treating it as empty, which would hide genuine failures.

The backup test should pin this down. It opens the backup page and links DropBox before storing any photo, taps "BackUp Images", and asserts the exact status message. Only after that does it store the two photos and carry on as before. The loose NotNull check on StatusMessage at the end adds nothing once the exact message is asserted, so I'm dropping it.